The statistics helper should keep small accessors for a result's trade tag id, its own tag id, and its trade's entry-to-exit time range for later use. The result models do not expose those members, so this code must not break the build.

Nothing in this class currently reads a result's tag or its trade's entry and exit times. The accessors I want rely on `r.Trade.Tag.Id`, `r.Tag.Id` and `r.Trade.EntryTime`/`ExitTime` on `IStatisticResult`. The comment I am writing notes that no result model has these members, so compiling the accessors as they are would fail. I could add the members to the interface and every model, but that reaches well beyond this file. Nothing would call the accessors yet, and I am not sure of the right types. For example, one accessor returns an int tag id and the other returns a double, and that mismatch is unclear to me.

So I am placing the three private static methods under an `#if UNRESOLVED_API` symbol, with a comment explaining why they are inactive. A normal build ignores them, and no existing behaviour or call site changes. If someone defines the symbol, the build will fail until the interface gains these members. A test cannot exercise excluded code. At most, a test can confirm that the default build is unaffected.